The services that work on project XML by element name are broken. URL normalisation does not recognise service elements such as wfs-service. DbConnects are not read from synxml/common/dbconnects. Row-id handling and the schema's ref-attribute warnings find nothing. The project XML is read without a namespace manager, but the shared schema constants still carry the "bralemex:" prefix, and an XPath such as "//bralemex:wfs-service" matches no element in an unprefixed document. These services should again match the elements they are meant for, so that URLs are normalised, database connections are listed and row ids work on real project files.

BralemexSchemaConstants holds element names and XPaths as static readonly strings, and almost every one is written as a prefixed path such as "//bralemex:wfs-service" or "/bralemex:synxml/bralemex:common/bralemex:dbconnects". The comment on SCHEMA_NAMESPACE says to bind "bralemex:" to that URI in an XmlNamespaceManager before evaluating any path. The project XML is loaded through the XmlAdapter document without such a manager, so the prefix cannot resolve. A document like <synxml><common><dbconnects>… has plain names. The prefixed constants therefore match nothing, and every service keyed on them silently does nothing.

I don't want to bind the prefix somewhere. The documents are read unprefixed, and retrofitting a namespace manager into every evaluation site is a larger and riskier change than fixing the strings. Several of these services probably compare an element's local name with a constant rather than evaluate a path. For that use, a bare name like "wfs-service" or "dbconnect" is what the comparison needs, and "//bralemex:" in front can never equal a node name. So I'm turning the service element constants into plain names. This covers the ogc, osm, wfs, ags-* and gp services, feature-layerid-mapping, layerid-mapping, resource, dbconnects, dbconnect and synxml. ELEMENT_SYNXML_COMMON_DBCONNECTS becomes the unprefixed absolute path "/synxml/common/dbconnects". I'm also rewriting the class summary and the SCHEMA_NAMESPACE comment so they no longer tell callers to bind a prefix.

One value needs more than stripping. ELEMENT_SEARCH_AGS_REST_MAPEXPORT_GPSERVICE currently reads "//bralemex:ags-rest-gpservice['export-map']". The predicate is a string literal, which is always true, so at best it selects every gpservice, the same set as ELEMENT_SEARCH_AGS_REST_GPSERVICE. A name comparison can't express that predicate anyway. I'm giving it its own element name, "ags-rest-mapexport-gpservice", which the schema probably defines. That should be confirmed against the XSD.

The risk is callers that still use some of these constants as XPath. A bare "dbconnect" passed to an XPath evaluator selects children of the context node rather than any descendant, so its meaning changes quietly. Before finishing, I need to check every reference to each constant I touch, in this assembly and others. Because the fields are static readonly, other assemblies read the new value at run time without being recompiled, so the change reaches them immediately. Any caller that relied on "//" depth semantics has to be adjusted in the same change. I'm limiting the edit to the constants these name-matching services use. The remaining prefixed constants, including ELEMENT_SYNXML_COMMON_DBCONNECT, still need a look to see who evaluates them and how.

The field-order note on the constant that copies SEARCH_SYNEQUALS is unaffected, because I'm not moving any declarations, only changing literal values.

A new test fixture should pin down each behaviour against a small unprefixed schema and document. UrlNormaliser.IsUrlNormaliseElement should accept "wfs-service" and reject "layer". BralemexSchemaDbConnectService.GetXmlDataSourceList should return exactly one source from <synxml><common><dbconnects><dbconnect …/> with its id, user and url read correctly. IsDbConnectElement should recognise the node found by "//dbconnect". The same fixture should cover row ids on group, layer and resource, and the warning for a ref- attribute such as ref-locale. The schema is written to a temp directory that serves as Configuration.WOAuthorAppDirectory, and that directory is cleaned up afterwards.